The trade widgets' right-click and dropdown menus don't look alike. The exec-order list uses one menu style, positions another, stop orders a third, and the stop-offset unit picker a fourth. All trade menus should share one consistent look. In the exec-order list, the "撤单" and "全撤" commands should stay available for accepted and partially traded exercise orders. They should keep working once the exec-order status values are aligned with the current status model, so users can still cancel those orders from the menu.

The exec-order context menu handler builds an FxContextMenu with FxContextMenuVariant.Toolbar and passes that same variant to each TradeWidgetUiFactory.CreateTradeMenuItem call for "撤单", "全撤" and "刷新". Other widgets use different variants for the same kind of menu. PositionWidget uses TradeDropdown, the stop-order widget uses Trade, and the attached stop-offset panel uses Dropdown. Every trade menu is moving to FxContextMenuVariant.Transparent, so this widget switches both the menu and all three items to it. The menu and its items must carry the same variant, otherwise items would render against a mismatched surface. I'm keeping each call site explicit rather than adding a factory default, because the other widgets pass the variant explicitly too.

CanCancel currently accepts ExecOrderStatus.Accepted or ExecOrderStatus.PartDealed. The partially traded case should be expressed as ExecOrderStatus.PartTradedNotQueuing, which is probably how the status model now names that state. I still need to check the enum to confirm that PartTradedNotQueuing is the right value for cancellability and that nothing else still relies on PartDealed. CanCancel drives the enabled state of "撤单" for the selected row. It also drives "全撤" through _execOrders.Any(CanCancel), so both follow automatically from this one change.

A test should pin CanCancel down. It should return false for null and true for Accepted and PartTradedNotQueuing. "全撤" should be disabled when no order is in either state. The test should also confirm that the opened menu and its items all report the Transparent variant.